The domain services still reference the old Microsoft.Practices.Unity namespace and no longer compile against the newer Unity container the solution is moving to. The interface admin service needs to build against the new package, and its endpoint and interface queries should return materialized results, not deferred filters.

This service imports Microsoft.Practices.Unity. The newer Unity release exposes the same container types under the Unity namespace, so I only need to swap the using. Most sibling services need that same one-line edit, and a few also need Unity.Lifetime for lifetime managers. The two query methods, including GetInterfaces(InterfaceRequestDto), end with a Where-style lambda that returns false when there are not enough criteria. That hands back a lazy IEnumerable, so the filter runs only when the caller enumerates the result.

I am adding ToList() to both queries so the filtering runs inside the service call. Otherwise it runs after the request has returned, possibly more than once, and against data or scoped state that may already be gone. I am not changing the return type, so callers still see IEnumerable. A test should check that an empty or insufficient request yields an empty list. It should also check that matching criteria return the same items as before.